Signal description files with XML comments (for example inside a Channel, before a Signal, or inside States) do not load correctly. Also, a signal without its own force address or bit inherits the previous signal's values in the force table. Comments should be ignored, and each signal's force entry should reflect only its own data.

Today the document is loaded straight from the path with xDoc.Load. Comments therefore survive as nodes, and the loops that walk ChildNodes meet them as if they were elements. Such a node has no attributes and an odd name, so parsing probably breaks or goes wrong. Rather than adding a comment check to every foreach, I will load through an XmlReader with IgnoreComments set. That way comment nodes never enter the tree and every loop stays untouched. An XmlReader created this way prohibits DTDs unless told otherwise. Description files may carry one, so I set DtdProcessing to Parse to keep those files loading.

The second problem is that force and forceBit are set only when a signal has ForceAddress or ForceBit. They are never cleared per signal, so values leak into later signals. I reset both to empty strings wherever each signal's contents begin. Tests should cover three cases. First, comments at several depths parse without changing the results. Second, PTOC.START, which has no address, gets no entry. Third, PTOC.BLOCK, with an address but no bit, maps to "40002:", while PTOC.TRIP keeps "40001:3".